Each test starts the game with a plain engine start, but the game's static fields, such as sound and sensitivity settings, keep whatever earlier tests left in them. Because of that, results depend on test order. Every test should start from the same state a brand-new process would have, so tests can run in any order.

The start-up and engine-rule tests call Commands.Start(null, 1) directly. That resets the engine, the scene table and the prefs, but it does nothing about static fields in the game assembly, such as Globle.g_Sensibility or Globle_Menu.SoundOn. The new menu tests change exactly those fields, so a test that runs after them could see a game that no longer looks freshly launched. I'm adding a small helper, Fresh.Start. On its first call it snapshots every writable static field in Globle's assembly. On later calls it restores those values and then calls Commands.Start with the seed.

Both tests here switch to Fresh.Start with the default seed of 1, so their behaviour otherwise stays the same. One edge case matters: arrays are cloned both when saved and when restored, so changing an element can't corrupt the snapshot. Other reference objects are only copied by reference. A test should confirm that a static changed by one test is back to its launch value in the next.